After duplicating or deleting a study, the studies screen rebuilds its list with its own query. That query can drift from what the screen shows when the user first arrives. The list after these operations should match exactly what the screen shows on arrival, so users see consistent results and the loading logic lives in one place.

Right now, once OleDbOperations.DuplicateStudy or DeleteStudy finishes, the view model calls App.Current.RefreshDataContext. It then rebuilds Studies from App.Current.DB.Studies, filtering out Importing and Deleting states and ordering by StudyId, and raises PropertyChanged. The same block is copied into both handlers and probably repeats what OnNavigatedTo does when the screen opens. Any later change to the loading rules, such as a new filter, an extra collection or a selection reset, would have to be made in three places. Otherwise the list after these operations would quietly differ from the initial view.

I'll replace both blocks with a call to OnNavigatedTo(null), so the list is read afresh exactly as on arrival. First I need to confirm that OnNavigatedTo accepts a null argument without dereferencing it, that it refreshes the data context itself, and that it has no side effects unwanted mid-operation, such as resetting busy flags before the finally block runs. The catch and finally blocks stay as they are. A test should check that after duplicate and after delete, Studies matches what navigating to the screen produces, including the state filter and ordering.